Several names in the product model and dialog APIs don't say what they hold. GetIsModel returns the model that carries option functions, and GetOptions and HasOption deal with the model's address-pair channels rather than with options. The selection dialog's GetSelection, GetChoice and GetOutcome are just as vague. The confusing names should be replaced with descriptive ones across the code and tests, with no change in behaviour.

Today the test panel factory builds its HandlerFactory from ModelCatalog.GetIsModel() and model.GetOptions()[0]. The names mislead. GetIsModel is the catalogue's option-capable model, the one whose option boxes (denoise, bluetooth) the panel shows. GetOptions returns AddressPair channels, not option functions, which live separately in OptionFunctionList. A reader of these tests easily mixes the two up, since some setups pass both a "GetOptions()[0]" value and a separate option function. I'll rename them GetOptionModel, GetChannels and HasChannel.

This is a pure rename, so I can't leave old aliases in place; keeping both would preserve the ambiguity. Every caller has to move together. That includes the codec, radio-link and selection-dialog tests. The dialog's GetSelection, GetChoice and GetOutcome become GetSelectedModel, GetSelectedSubModel and GetFunctionCode, and PositionKey's fields cfm/cfn become owner/index. In this panel file that means the factory helper, the model-code assertion that compares against the option model's ModelCode, and the no-option-function test that builds from the first channel. The existing tests already cover behaviour. They should pass unchanged apart from the names, which pins down that the rename alters nothing. I still need to check non-test callers elsewhere in the project compile against the new names.